In SafeName, the StringBuilder that holds the filtered file stem is called just `b`. That tells a reader nothing next to the careful byte-count reasoning around it. The launcher should read as self-explanatory, so the local needs a descriptive name. The produced file names must stay exactly the same.

SafeName takes the lowercased extension and the stem of the source path. It walks the stem and appends each character to a StringBuilder named `b`. A character is kept only if it is ASCII and is a letter, a digit, or one of a short list of punctuation marks; anything else becomes an underscore. The builder's text is then passed to a regex that collapses runs of underscores, and trimmed. The comment right above the loop argues that each kept character is one byte, so `b` forces the reader to hold that fact against a meaningless letter. I am renaming it to `cleaned` because that says what the buffer holds at the moment it is read.

Nothing else changes: the filter, the `_{2,}` collapse, the trim characters, the "Track" fallback and the Reserved prefix all stay as they are. I am making similar renames in other files in the same pass. An existing test of SafeName output, if there is one, should pass unchanged.